The text-cleaning helpers for plain text, DataRow text fields and MEMO fields sometimes hand back null instead of a string, for example when a field is empty. Callers then fail or print nothing. These helpers should always return a string, empty when there is no content.

Each of the three helpers ends the same way. It runs the value through Microsoft.VisualBasic's Strings.Replace to strip CRLF and tabs (only tabs for the MEMO version) and returns whatever comes back. As I understand the VB runtime, Strings.Replace returns Nothing rather than "" when the expression is zero-length, so an empty or blank field can come out as null. Code that concatenates, measures length or calls methods on the result then breaks or behaves oddly.

The smallest fix is to coalesce the final value to "" at each return. I could swap Strings.Replace for string.Replace, but that would change every helper's handling of a null input. Guarding the inputs would also miss the case where Replace itself produces null. Coalescing at the exit catches every path. A test should feed empty and null-equivalent values into each helper and expect "". It should also confirm that normal text still has CRLF and tabs stripped exactly as before.